Units with no MAC address, such as RNet units named after their IP, cannot be deleted from a site. Deletion works only by MAC, so these tiles cannot be cleaned up. Removing one such tile should remove only that unit, matched by name regardless of case, and leave the others.

Today the data layer deletes stored units only by MAC, through DeleteUnit. The tile's delete handler passes the MAC label's content along with it. For a unit that has no MAC, that label is empty, so a MAC-based delete either matches nothing or, worse, every other MAC-less row. Name is the only identity left for these units. So I'm adding a name-based delete next to DeleteUnit. It opens the connection the same way, and it falls back to userfile through CheckFileName when the filename is empty. It uses a parameterized delete with collate nocase, because stored names and tile names can differ in case. It also follows the existing close-and-GC pattern.

In the control, the handler branches when the MAC label is empty. It walks a copy of danteUnits, matches by the name normalized from hyphens to underscores, and removes each match with TryRemove. It deletes the stored row by the unit's real name and then returns before the MAC path. The test should insert two MAC-less units, delete one by a lowercase name, and assert that only the other unit and the existing MAC-keyed one remain.